When importing inflows, an inflow node can be deleted at the end of the import even though another line in the same run has just filled it with time-series, inflow factor and base flow values. That loses data the user imported. A node that ends up carrying inflow data from any line in the run should survive the import, and only truly unused nodes should be removed.

Right now InflowImporter collects node IDs in nodesToDelete while it processes shapes. Deletion waits until all shapes are done so that ProcessShape lookups still find those nodes during the loop. The problem is that one line can mark a node for deletion, and then a later line, through CreateOrUpdateInflowNode, can return that same node and write timeSeriesFieldName, the inflow factor field and baseFlowField onto it. At the end DeleteShapesSafe removes it anyway, so that data is gone. I could stop nodes being queued at all, but the queuing happens elsewhere in ProcessShape, and the conflict only shows up once a node is used again later. Tracking usage is simpler.

I'll keep a HashSet of node Uids and add each non-null nodeShape returned by CreateOrUpdateInflowNode. It gets cleared along with nodesToDelete at the start of each run. Just before deletion, I drop any queued ID that is in the set, so the Count check and DeleteShapesSafe only see leftover nodes. This works no matter which happens first, the queuing or the reuse. A test should import two lines that share a node, where one would delete it and the other fills it, and check that the node stays with its fields. It should also check that an unused node is still deleted.